Scripts containing non-ASCII characters get garbled when parsed, because decoding depends on the machine's default code page. Script text should be read consistently as UTF-8. Also, a script that fails to parse with an exception should not leave behind a half-built parser that later code can pick up.

Right now the script bytes from SupportClass.ToByteArray(script.script) are wrapped in a MemoryStream and read through a StreamReader using Encoding.Default. That ties decoding to the host's ANSI code page. If the script bytes are UTF-8, which is probably how they are produced and stored, any character outside ASCII is misread, and the same script may parse differently on different machines. Passing Encoding.UTF8 makes decoding predictable. I still need to check how ToByteArray encodes the string, so that both sides agree.

The other issue is in the catch block. When yyparse throws, we log the error and return false, but parser keeps the object we assigned before the failure. Because the method only builds a new parser when parser is null, a later call would skip parsing and go on to ws.initialize with that broken instance. Setting parser to null before returning false forces a fresh parse next time. A test should cover two things: that a script with non-ASCII identifiers or literals parses correctly, and that after a parse that throws, a second call tries parsing again instead of reusing the old parser.